In the print server page's code-behind, the thumbnail-building condition checks whether the row's ShowType is non-empty twice. The URL-building return in the image helper also concatenates a pointless empty string. Neither affects output, but both read like mistakes and invite someone to "fix" them wrongly. Clean them up without changing behaviour: same thumbnails rendered, same query string returned.

When the page loops over the tables and rows of the dataset, it appends a clickable thumbnail to sb4 only if ShowType, ShowPic and ShowMask are all non-empty. The condition tests ShowType at both ends. The repeat is redundant because both ends test the same value: if the first ShowType check passes, the last one always passes too. A reader might suspect a different column was meant, maybe something orientation-related. I don't see another column checked nearby, and the img markup only uses ShowPic, ShowMask and ShowType. So I'll just drop the duplicate rather than guess at a missing field.

In the method that sets hfMack and hfImg and builds the return string, "&w=" + w + "" + js has an empty literal that does nothing. I'll remove it. The result stays "?Bottom=...&h=...&w=..." followed by js, which is "&Mask=" + mask.

Nothing else needs to change. This is behaviour-preserving, so any check should confirm that a row with any of the three fields empty still produces no img tag, a row with all three set produces the same markup, and the returned string for a given str, h, w and mask is byte-identical to before.